Two problems in the wall reinforcement check. The facing connection load fpwb is added to the wrong field of a reinforcing layer, so the connection tension value that should include it does not. Also, when a failing layer has no stronger grid to replace it, the design fails badly instead of cleanly. It should show "no stronger grid available" and stop, for every reinforcement type.

Where the per-unit-height Tmax gets fpwb added, the next statement adds fpwb to Srt_po. It should go to Tmax_po. The nearby comment explains that fpwb belongs to the tension before the VertSection / Rc scaling. Tmax_po is the matching tension field, and Srt_po is probably a strength value, not a load. So the connection tension that carries the _po suffix (I take this to mean something like "post") never picks up fpwb, and the strength term is inflated by it. The fix is to move the addition to Tmax_po. The ordering before the scaling line stays as it is.

In the upgrade loop, GetNextGrid is passed straight into the Reinforcing constructor. When there is no stronger grid, it probably returns null, and the constructor then throws or builds a broken layer. I will only build RCempty when nextGrid is non-null, and leave it null otherwise.

The fallback branch that shows "no stronger grid available" and returns false also re-checks Reintype == rfprimary. That means a non-primary layer with no replacement falls through without a message. The loop could then keep retesting the same failing layer. Changing that branch to a plain else covers every type. I still need to confirm that the guarding condition before it really tests whether a replacement exists.

Tests should cover three cases: a layer whose Tmax_po includes fpwb while Srt_po is unchanged, a secondary layer at the strongest grid, and a primary layer at the strongest grid. Both strongest-grid cases should give the message and return false.